The friend list item still refers to old identifiers for status colours, the friend info window, energy properties and the get-energy request. Other modules are moving to the project-wide role property, window type and style names, so the friend item breaks or drifts out of step. It should use the current names wherever it sets the online or offline label colour, opens the friend detail view and checks energy against max energy. It should also send the energy request in the form the message now takes, so the friend module builds and behaves as before.

The row item sets the status label colour from CSS.Styles.Green or Gray depending on isOnline. The click handler toggles the view by casting MoudleID.UIFriendInfo to int. The get-energy handler compares the ENERGY and MAX_ENERGY entries of PlayerModelLocator.PlayerProperty, then calls FriendCGMessage.CG_GET_ENERGY with only the roleUUID. The faction and fashion modules are switching to RoleProperties, WindowType and similar names, which probably means the old enums and style names are being retired. This item needs to follow.

The fix is a swap of names plus one added argument to CG_GET_ENERGY, with no change to the checks. Online uses STYLE_GREEN_Label and offline uses STYLE_GRAY_Label. The view opens with WindowType.WINDOW_FRIEND and still receives friendInfoData. The check stays `>=`, now between RoleProperties.CHARACTER_ENERGY and CHARACTER_ENERGY_MAX. The guards around that check keep their order: the max-get tip comes first, then the full-energy tip, then isCanClick. I pass WindowType.WINDOW_FRIEND directly rather than casting it to int. That assumes ToggleView has an overload that accepts the type, which the fashion module already uses this way. CG_GET_ENERGY now takes a second argument. I pass 0, assuming 0 is the neutral default for a single-friend claim, but I still need to check what that parameter means on the server side.

A test should cover these behaviours:
- An online friend shows the green label style and an offline friend shows the gray one.
- Clicking a row sets ListType and opens the friend window with that friend's data.
- When energy is at max, the "canntGet" bubble appears and no request goes out.
- Otherwise exactly one request is sent with the friend's UUID, and isCanClick is cleared.